The IPC proxy code for the engine event interfaces writes method identifiers as bare integer literals. Nothing ties those numbers to the method they select. Anyone reading or regenerating this code has to guess what each value means, and a renumbering would quietly send calls to the wrong method. The identifiers should be named symbolically.

The broker connect call encodes three values into the outgoing request and then sends it with `ch.Send(toSend, true)`. The first is a stub id of 0 and the second is a module id byte of 0. The third is the method selector, which is also written as a literal 0. Sibling proxies do the same for their remove-ref calls, using literals 1 and 3. I want each selector to come from the `FunctionID` enum. For connect that means `ENGINEEVENTBROKER__CONNECT`, cast to int because `IntMarshaller.Encode` takes an int.

The stub id and module id also happen to be 0, but they are not method selectors, so I leave them alone. The wire format only stays the same if the enum member resolves to the old literal. I still need to check that `ENGINEEVENTBROKER__CONNECT` is 0, and likewise for the remove-ref members. A test should capture the encoded bytes of the connect request and check them against the value the receiving side expects.